Tagging access privilege groups is only available under a vendor build with tag-based access, and neither of the program's shipped vendor builds has that feature. As a result, the endpoints that put a tag on an access privilege group and take it off again never run in the backend tests, so a regression there would go unnoticed. I want a test that switches on tag-based access, puts a tag on a group, takes it off, and confirms the group's stored tags each time. The shipped vendor builds themselves should stay as they are.

The access privilege group tests all run against `SignedInWebServer` with whatever vendor build the program ships. Those builds lack `VendorFeatureFlags.TagBasedAccess`, so anything gated on it cannot be reached from these tests. Tag handling for groups goes through PUT and DELETE on `/api/AccessPrivilegeGroups/{id}/Tags/{tagId}`. I still need to confirm those routes and their gating in the controller, but as far as I can tell nothing exercises them today.

I won't add the flag to a real vendor build, because that changes the product just to make a test possible. Instead I'll define a private `TagVendor` inside the test class. It derives from `VendorSpecific.VendorFeatures` and overrides `FeatureFlags` to return the base flags plus `TagBasedAccess`, so everything else about the vendor stays untouched. Registering this as `IVendorFeatures` alone is probably not enough, because feature management reads its definitions from configuration. So I'll build a `ConfigurationBuilder`, let the vendor fill it through `GenerateFeatureConfig`, and register a `ConfigurationFeatureDefinitionProvider` over the result as `IFeatureDefinitionProvider`. Both registrations go through `WithWebHostBuilder` and `ConfigureTestServices`, so only this test's factory is affected.

Seeding needs the whole chain a group depends on:
- a customer, created through the existing `SignedInWebServer.InTrial` helper as the neighbouring tests do;
- a `Partition`;
- a `HolidayUserGroup`;
- a `Tag` in `TagCategory.APG`;
- an `Administrator` for the customer.

These are saved first so that ids exist. Then the `AccessPrivilegeGroup` is created with `HolidayTimeZoneGroupId` set to the holiday group and saved as well. I'll take the locator and the cookie from the derived factory, not the outer one, so the database and sign-in match the server under test. I'm assuming the locator resolves to the same tenant database, as it does for `Guid.Empty` in the other tests.

The checks should look at stored state, not response bodies. A small local function opens a fresh context and selects the tag names on the group through its `Tags` navigation. After the PUT, I assert an OK status, putting the response body in the failure message as the other tests do, and that the tags are exactly "Night". After the DELETE, I assert OK again and that the tag list is empty. Reading through a new context avoids being fooled by tracked entities, and going through the navigation checks the join itself rather than the tag row.

No production code should need to change for this. The test needs a few extra usings: TestHost, Configuration, FeatureManagement and `ProtectorNet.CommonActors`. If the test fails, that points to a real defect in the tag endpoints under this vendor, which is exactly what the test is meant to expose.